In the add-device wizard, the power and reset step view has no code-behind wiring for its controls. The view model never learns the user's answer to whether the device returns to one input, it never hears that the page has loaded, and the Next, Previous and Cancel buttons, including the cancel confirmation, do nothing. The step needs these interactions to reach the view model so the wizard can move forward, go back or be cancelled.

The code-behind of the power and reset view has only a constructor that calls InitializeComponent. The XAML probably already names handlers for the return-same-input list, the layout root's Loaded event, the three buttons and the cancel confirm control's CancelConfirmed event, and they need bodies here. I am adding a typed Model accessor that casts ViewModel to PowerAndResetViewModel, so four handlers can forward to it in one line: LoadedEvent, HandleNextClick, HandlePreviousClick and HandleCancelConfirmed. Cancel first opens the CancelConfirmControl dialog, and only the confirmation reaches the model.

The yes/no choice comes from list items whose Tag holds true or false, so the selection handler passes both the selected FrameworkElement and its Tag to the model. The specific input the device returns to stays bound in XAML. If the selection clears, the item is null and I set SelectedValue to null rather than reading Tag. The inputs this step lists now come from the feature store, which the input step's SaveInputs also fills. A test should check that selecting a tagged item sets SelectedValue to its Tag, and that cancel does nothing until it is confirmed.